A teammate waiting for a pass only counts as far enough from the ball carrier to ask for it when he stands at least the square root of minPassDistance away, not minPassDistance itself. Which players may request a pass should follow the configured minimum distance.

In this player state, a teammate first checks whether a pass from the ball to him is safe from all opponents. If it is, he checks whether he is far enough from the ControllingPlayer. That second check takes the SqrMagnitude of the offset and compares it with MatchParameters.minPassDistance as though that value were a distance. It isn't squared on the other side, so the real threshold is the square root of minPassDistance. A comment above the check admits the mismatch. As a result, players much closer than the setting intends can still reach the requestPassWaitTime logic.

I could square minPassDistance to keep using SqrMagnitude. But the same comparisons in the player entity's hot-spot scoring are moving to Vector3.Distance. Using Distance here too keeps every use of the parameter readable as plain metres, and the cost is trivial. The strict greater-than stays, so a player standing exactly at the minimum still does not qualify.

A test should place a teammate between the square root of minPassDistance and minPassDistance from the carrier, on a safe lane. It should confirm he no longer requests the pass, and that one beyond minPassDistance still does.